This file no longer builds. The code that picks a captcha app ID writes the client name and business types into fields of `_variables` by names that do not resolve. The two mistake-list fetchers read the current course-category type from `WebAPI` through a member whose name clashes with the nested `WebAPI.CourseCategoryType` enum. I want it compiling again without changing runtime behaviour.

The index-clamping method stores `GlobalSettings.Clientnames[index]` and `_businessTypes[index]` into `_variables.clientName` and `_variables.businessTypes`. `_variables` is probably a value tuple whose declaration carries no element names, so those names don't resolve. I'll write to the positional `Item3` and `Item4` instead. Renaming the tuple elements at the declaration would also work, but that touches every other reader of the tuple. I still need to confirm that positions three and four really are the client name and business types, because a slip there silently swaps data that ends up in requests.

In `GetMistakeList` and `GetMistakeListEx`, `api.CourseCategoryType` is compared against `WebAPI.CourseCategoryType.ExamPaper`. A member with the same name as the nested enum can't coexist inside `WebAPI`. So the property on `WebAPI` gets renamed to `CurrentCourseCategoryType`, and both call sites here follow. Any other files that read the old property name need the same update.

The exam-paper branches keep their current handling of `levelId` and `unitId`; I'm only changing names. A test should check that the clamped index still yields matching client name, business types and captcha app ID. It should also check that both fetchers take the exam-paper path exactly when the current category type is `ExamPaper`.